The plugin no longer builds after the framework part objects were moved into the TimberFrame namespace. Their position settings now use the framework's own enum types, not Tekla's. CutHelper and the part classes need to compile against this again and still place and cut parts correctly in the model. It would also help to call the part-on-part cut fluently on the parent part.

Right now CutHelper assigns `depth` straight into the contour plate's `Position.Depth`. It is probably typed with the framework's own depth enum now, and that is a different type from Tekla.Structures.Model.Position.DepthEnum, so the assignment does not compile. The part classes have the same problem with Depth, Plane, Rotation and CastUnitType. I'll cast to the Tekla enum explicitly (`(Tekla.Structures.Model.Position.DepthEnum)depth`). That is the same pattern as in the part classes, so the mapping stays in one style. It only works if the framework enum values line up numerically with Tekla's. I still need to check that in the enum definitions. A test should pin it down: insert a BeamQ with Depth.Behind, Plane.Left and Rotation.Top, read it back from the model, and expect BEHIND, LEFT and TOP.

While I'm here, I'll make CutHelper a static class. It only holds static helpers, and static is required before any of them can be extension methods. Then I'll make CutPartWithPart an extension on `Part?` so callers can write `father.CutPartWithPart(op)`. Existing static calls keep compiling. Because an extension call compiles to a plain static call, the method is still reached when the father part is null, so its own null handling has to stay.